The perk shop scripts are hard to read. They pull in `System` only to declare `perkPlatformName` with the `String` alias, while every other field uses `string`. Score deduction uses misspelled scratch variables like `Amont`. Tidy both shop scripts without changing how buying or levelling up a perk behaves.

In ByPerks, `buyPerk(int cost)` declares `Amont` and `result` as zero, reads "Player Score" from PlayerPrefs into `Amont`, subtracts `cost`, and writes the result back. `upLevel(int cost)` in UpPerkLevel repeats the same five lines. Both files import `System`, and probably only for `String perkPlatformName`. `String` and `string` are the same type, so switching to the keyword should let the import go. Before removing it I still need to check that nothing else in either file relies on `System`, since `UnityEngine` and `System` both define `Random` and `Object`.

I'm folding the read and subtract into one well-named local, `score`, instead of keeping the temporaries. I'm not extracting a shared helper, because that would add a new type for just two lines. Behaviour stays the same: a missing key still reads as 0, and nothing stops the score from going negative. The serialized field name and its "SD" default don't change, so values set in the Inspector survive. A test should pin down that both methods lower "Player Score" by exactly `cost`.